Opening the kitchen's production HUD or a workshop HUD leaves the top bar with the currencies on the screen over the building's HUD. The currencies should slide off while these HUDs are open and come back once they close, so the building HUD stays uncluttered.

This file builds the production HUD and the workshop HUD. On the production HUD, openEvent is wired only to ForceRefresh, and closeEvent is wired to OnFinishCloseTransition. On the workshop HUD, openEvent has no persistent call at all. Neither HUD tells the main HUD to hide the currencies, so the top bar stays where the HUD states put it. The game classes already carry handlers for this, HideCurrenciesUI on ProductionHud and HideCurrency on WorkshopHud, and they probably raise the hide and show currencies events. The other option is to make each HUD's Awake or open code slide the top bar directly, but the scene wiring here goes through PersistentCalls, so the cleanest fix is to hang one more persistent call on each openEvent.

On the HudStates side, the top bar's offset has to combine hudShown and currenciesShown. That way a hidden HUD plus hidden currencies keeps it off the screen. Showing the currencies again must not bring the bar back while the HUD itself is still hidden. I still need to check that closing each HUD raises the show currencies event. The kitchen test should pin two things: the coins item's screen-rect centre is outside the screen while the HUD is open, and back inside after a click on the park closes it.